The view models mark the Statut of rows they insert or update using several different sources: one constants class here, and separate enumerations or constants elsewhere. The growth-chart (abaque) rows should be marked as created in the same shared way as the other view models, so every saved record carries one consistent status meaning.

In AbaqueCroissanceViewModel, three places insert AbaqueCroissance rows and each sets Statut to Constantes.ENREGISTREMENT_CREATION before InsertOnSubmit. These are the full rewrite of a level from listeAbaque, and the two default-filling loops driven by moisNiv22 and moisNiv23, which use breed 0 and PRODUCTION_CHAIR. The other view models are each moving from their own status source (ElementStatus, StatutApplication, Sauvegarde) to StatutEnregistrement.Ajoute or AModifier. This file should follow the same single convention instead of keeping Constantes alive.

I'll point all three assignments at the unqualified STATUT_CREATION. It is probably the shared creation status reachable from this class, and I still need to check where it resolves and that its value and type fit the Statut column. Only creation statuses appear in this file, so there is no update case to convert. Any remaining users of Constantes.ENREGISTREMENT_CREATION elsewhere need a look too. A test should check that rows from each of the three paths carry the creation status that whatever later reads Statut expects.